The splash screen is meant to close itself about four seconds after it is constructed. The timer that closes it fires on a thread-pool thread, not the UI thread, so the form is closed from the wrong thread. That is unreliable for Windows Forms. The splash should close cleanly on the UI thread that shows it.

The constructor creates a System.Timers.Timer, stores it in the static Clock, sets Interval to 4000 and starts it. The doc comment on the static CloseDown handler states that Elapsed is raised on a thread-pool thread, not the UI thread. So CloseDown touches a form that belongs to another thread. Windows Forms does not support that, and it can throw or misbehave. The simplest fix is to set Clock.SynchronizingObject to the splash form itself. Elapsed is then marshalled onto the form's thread, and CloseDown needs no Invoke calls of its own. I could also switch to a Windows Forms timer, but keeping the existing timer and handler signature changes less. After the fix I update the CloseDown comment so it says the handler runs on the UI thread.

One thing to watch is that marshalling needs the form's handle. The splash should probably be shown before the timer elapses, and a short interval makes that more likely to matter. A test should build the splash and shorten Clock.Interval. It should then show the splash and pump messages until the form is disposed. It asserts that the form did close and that Elapsed ran on the test's own thread.